The `api` console command can only call the default registration of a service interface. Some interfaces are registered in the services container several times under names, and those named implementations cannot be reached from the command line today. Users want to call a named registration of an interface, e.g. `api <Interface>@name.<Method> [json args]`, with the usage text showing the new form.

Right now `Api` takes everything before the last dot of the first argument as the interface name and everything after it as the method. It finds the contract type in the assembly of `ServiceConfiguration`, matches the method by argument count, and calls `container.Resolve(contract)`. That always returns the unnamed registration. If an interface has several named registrations, there is no way to pick one. Typing a suffix into the name just fails the contract lookup.

I'll let the interface part carry an optional `@name`. If it contains `@`, the text after the first `@` is the registration name and the interface name is cut back to the text before it. Otherwise the registration stays null, and `Resolve(contract, null)` behaves like the unnamed resolve, so existing calls don't change. Splitting on the last dot first still works, because a registration name without dots lands whole in the interface part. A name that itself contains a dot would be split wrongly, and that is acceptable. The usage text in both the `Command` attribute and the `ArgumentException` message must show `[@name]`. A test should check three things: a named call reaches the named implementation, a plain call still reaches the default one, and an unknown name fails in the container's resolve.